Each maintenance screen sets EnumFlagsEstadoMantenimiento with its own state name: Consultar, Filtro, ConFiltro, ESN, EEN, Editar, Insertando and others. The screens should share one small, consistent set of state values, so the toolbar and state handling act the same everywhere.

In this view the constructor calls ESTADO.CambiaAEstado(EnumFlagsEstadoMantenimiento.Consultar). The routine that clears DataGridPrincipal and DataGridPrincipalLineas sets ESTADO.Flag to Consultar as well. The sibling screens use their own names for the same idea. After a search, one sets Filtro, others ConFiltro, one ESN and another EnConsulta. For editing they use Editar, EditandoEnGrid, EEN or Editando, and for a new entry Nuevo, N or Insertando. The enum is being cut down to a common set of NULO, CONSULTA, EDITANDO and NUEVO, so the old members go away and every use has to move over.

Here I only need to map Consultar to CONSULTA in both places. That keeps the same meaning: browsing, with no edit or insert in progress. I map it rather than add an alias, so the enum stays small. Other files need the matching renames. Probably still worth checking: whether CambiaAEstado and the toolbar logic switch on any of the removed names. A test should check that after construction and after a reset, ESTADO.Flag equals CONSULTA.